When the accounting database can't be reached, the tray service's device initialisation calls (InitScale, the caller-ID init and InitCommunicationInternal) fail outright. A client that only wants to connect its scale or GSM modem by its own settings, through RefreshSettings and ConnectToScale or ConnectToCommunication, loses its service channel before it gets that far. The wanted outcome is that an unreachable database counts as "no devices listed". The failure should be logged, the call should return normally, and the channel should stay usable. Separately, SendUSSD should not pass a missing phone value into the device message.

Today each init creates a CalbevanDbAssistant from the connection string and loops directly over DbAssistant.GetScales(), GetCallerIDs() or GetCommunications(). If the server doesn't answer, the exception leaves the service operation. Under WCF that probably faults the session. The client then can't follow up by connecting its devices from their settings, which is exactly what it needs when there is no database. I'm assuming the CalbevanDbAssistant constructor doesn't open a connection itself. That still needs a look, because if it does, the failure happens before any guard I add.

I'd rather not put a try/catch into each of the three inits, and I don't want to change the DbAssistant getters to swallow errors, since other callers may rely on them throwing. Instead I'll add one private generic helper that takes the read as a delegate. It runs the read, materialises it with ToList inside the try, and on any exception writes it through Log.Instance.WriteNew and returns an empty list. Passing the method group, not the result, matters. So does the ToList. If the getter returns a lazy enumerable, the query would otherwise only run inside the foreach, outside the guard. The three loops then just iterate the helper's result, and with no database nothing is connected. The caller-ID path behaves the same way: it lists no boxes, and a box given by settings is probably refused afterwards, because the service knows none for that client.

SendUSSD currently passes null as the phone when it builds the message. I'll pass an empty string instead. A USSD request has no recipient, and null probably trips the message construction or its serialization on the device side, while the other senders always carry a string there.

Tests should run the service against a connection string pointing at a port with no server and a short connect timeout. For a scale, Init must return without throwing, and RefreshSettings with serial settings must then connect and deliver weight events. For caller ID, the object should list no devices for the host and reject a box given by settings, with the device ID in the error message. A check that the failure is logged rather than thrown would also help.